The equip-make panel's item creation code, and similar UI code elsewhere, is full of redundant casts that the IDE and analyzers flag as warnings. I'd like them cleaned up so the warnings go away and the code is easier to read, with runtime behaviour unchanged.

In this panel, the equip item, cast item and cash cast item are each created by calling UnityEngine.Object.Instantiate on a prefab field and then applying "as GameObject" to the result. The prefab fields are probably typed GameObject already, so overload resolution should pick the generic Instantiate, which returns that type. That would make the "as" a no-op that only produces a warning. I'll drop the cast rather than change the field types or switch to the non-generic overload, because dropping it is the smallest edit and keeps the static typing. I'm leaving the existing null checks on go and the parenting logic untouched.

The one real risk is a prefab field declared as plain Object or as a component type. In that case, removing the cast would stop compiling. I need to confirm each field's declaration, and the compiler will catch any mismatch. I'm applying the same cleanup in the other UI files along with the redundant numeric casts there. Where integer arithmetic is involved, I have to make sure the remaining cast still forces the widened or float evaluation. There is nothing new to test. Building cleanly and checking that the lists still fill and parent their items is enough.